On the friend unit rental screen, a long press on a row's unit icon should show that row's unit. Today it can only be triggered by sending OnPress straight to the first row's press object. A real finger, or a scripted touch at a screen point, lands on nothing. The screen's UI camera has no proper setup, and the rows' icons have nothing at screen positions that a touch could hit. The test should be able to touch each row's unit icon by screen coordinates and see the matching unit's detail, for the second row as well as the first.

The setup program already sets up NGUI cameras for the battle scene and My Page. For each of those scenes it finds every UICamera and makes its Camera orthographic with near and far clips at -10 and 10. FriendUnitRentalScene is in neither the component list nor that loop, so its UIRoot/Camera is never given a Camera and UICamera pair. A touch on that screen therefore has no camera to raycast through. The row prefab, m_listItemPrefab, also has no FriendUnitListItem laid out in space. Its m_onPressEventUnit and m_onPressEventPilot objects have no position and no collider, so even with a camera a touch finds nothing. That is why the current test sends OnPress by hand and only covers the first row.

I'll add "Scene/FriendUnitRentalScene|UIRoot/Camera: Camera UICamera" to the component list and put the scene in the existing camera loop, so it gets the same clip setup as the others. The rental screen's widgets differ from the battle's. The battle root is scaled so the screen is two units high, but here the root stays at scale one, which I understand SceneManager sets, and widgets are sized in pixels. So rather than rescaling the root, I'll set this camera's orthographicSize to 360, giving a 720-high view, and keep the positions in pixels.

For the row I'll add FriendUnitListItem to the prefab. The unit press object goes at x -330 and the pilot's at -160, so the two icons sit side by side at the row's left. Each gets a 160 by 160 BoxCollider. I'll also reparent m_thumbnailLeft under the unit press and m_thumbnailRight under the pilot press, keeping their local transforms, so each thumbnail sits on the object that receives its press. I still need to check that the list lays rows out vertically, so that a second row lands below the first at a different y.

The test should touch the screen point where a script would press Carol's unit icon and hold it past the long press. That should show Starter A. Then it goes back and touches the point below for Bob's row, which should show Starter B and no longer Starter A. It should also check that no exception was logged. Covering both rows matters, because it proves the press reaches the row that was touched and not just the first one.